The FTP access point settings screen and the DB connection settings screen read their text boxes as `Text.ToString().Trim()` everywhere. `Text` is already a string, so the `ToString()` call does nothing except add noise. It is repeated across the connect calls, the required-field checks, the URI parsing and the credential setup. The screens should read these values with just `Trim()`, and their behaviour must stay exactly as it is. The connection, validation and error messages should not change. The goal is a cleaner, more consistent code base that is easier to read and review.

In the FTP access point control, every use of a text box reads it as `Text.ToString().Trim()`. That covers the address, TCP port, user and password passed to `appManagement.FTPConnect`, the blank checks that build `messageItem`, the `Uri.TryCreate` call on the address, the `int.TryParse` of the port, and the `NetworkCredential` built for the `FtpWebRequest`. The DB connection control follows the same pattern. It applies to the server name, port, user, password and database name, both in the `appManage.DBConnect` call and in the required-field checks for Oracle and SQLServer. `TextBox.Text` is a `string`, so `ToString()` just returns the same instance. The call is redundant and makes each expression longer without reason.

I am dropping only the `ToString()` and keeping `Trim()` in every place. Every value is trimmed today, and the comments in the code say so. The FTP comment notes that all fields are trimmed and that leading or trailing spaces in the password are not sent. Another comment says the trimmed address must form an absolute URI. Whether trimming is right for each field is a separate question. This cleanup should not change what is sent or validated. I am also not moving the trimmed values into local variables. That would be a larger restructuring and would mix a refactor into what should be a purely mechanical edit.

The edge cases all come out the same. If `Text` were ever null, the old code would throw on `ToString()` and the new code would throw on `Trim()`, so null handling does not change. A field with only spaces still trims to empty and is caught by `string.IsNullOrEmpty`. The FTP port still goes through `int.TryParse` and is applied only when it is greater than 0 and at most 65535. An address that is not an absolute URI still brings up the same message box and returns false.

The same edit belongs in the DB connection control, so both settings screens read their inputs the same way. There, `comboBox_DBConnection_Type.SelectedItem.ToString()` has to stay. `SelectedItem` is typed as `object`, and its `ToString()` is the real conversion used for the `"Oracle"` comparison and for the `DBConnect` argument. I also want to search the rest of the project for other `Text.ToString()` uses on text boxes. Those are probably harmless, but they are worth cleaning up the same way if they are there.

Since nothing should change in behaviour, a test should pin down what the user sees. Leaving the address, user or password blank on the FTP screen should produce the same bracketed field names in the missing-field message. An invalid address should give the same error, and a port outside 1 to 65535 should be ignored while in-range ports are applied. Values with leading or trailing whitespace should still reach the connect calls and credentials trimmed. On the DB screen, the Oracle path should still require all five fields. The SQLServer path should still allow the port and password to be blank.